The fork test only covers a player running on the ground. A player flying with the aircraft can also pass over a level 3 fork, and the run should still go down the branch they choose. We want that case pinned down too.

Today AtAForkTheRunGoesOnDownTheBranchTaken starts level 3 and waits for a LeftRightTurnRoad to appear. It then waits until the player is within 10 of the fork, presses RightArrow, and expects isGoingPath. I want the same run made in flight. To do that I give the player one Aircraft through PlayerData.SetItemNum, then send UseAircraftOnClick to PlayerUI, the way the button would.

Once the player is in the air, the 3D distance to the fork probably never drops below 10, because the player stays above 10 in height. So I measure on the ground plane only, scaling the position by (1,0,1). This assumes the fork's transform sits at ground level. I also assert that y is above 10 at the fork, so the test fails if flight never started instead of quietly running on the ground. Nearby, in PlayerController, playerY is set to the position minus flyOffset when the player leaves a cliff or hang road. That probably keeps flight height from stacking and is worth checking alongside this test. The test then renames itself to say "even in flight".